The building block code opens in-game menus with bare numbers: 23 for the "decoration limit reached" menu and 26 for recolouring the outlined object. Only nearby comments explain what each number means, so the calls are hard to read and can silently go wrong if the menu numbering changes. These calls, and the matching ones elsewhere, should name the menu they open.

Right now BasicBuildingBlock calls ToggleInGameMenu(23) when the active button is limited, has a tag containing "Deco" and is at its limit, and calls ToggleInGameMenu(26) after setting timerLogic.lastOutlinedObject. DecorationBlock makes the same 23 call, and InGameMenuLogic calls ToggleInGameMenu(0) for the main menu in several places. I'm pointing these at a shared enum of menu IDs in a GameIDs namespace, with BLOCK_DEPLETED, OUTLINE_TOUCHED and MAIN_MENU. I cast each one to int at the call site so ToggleInGameMenu keeps its signature. Changing it to take the enum would also touch the menuType == 12/13/16 comparisons inside InGameMenuLogic, and that is a bigger change than I want here.

The enum values have to match the old numbers exactly: BLOCK_DEPLETED = 23, OUTLINE_TOUCHED = 26, MAIN_MENU = 0. Any drift would open the wrong panel. Behaviour should not change. A check should confirm that each enum member casts to its old integer and that the shortage and recolour menus still open on the same triggers.